The header user controls place breadcrumb link buttons across grid columns, but the loop counter that drives this is named `_row`. That misleads readers, because every button sits in row 0. The loop should name its variable for what it actually tracks, with no change in layout.

In this header's constructor, the loop over `pButtonLinks` starts a counter named `_row` at 2. For each non-null link with a button, it calls `Grid.SetRow(_link.Button, 0)` and then `Grid.SetColumn(_link.Button, _row)`, and adds 2 to the counter. The value is only ever a column index. Next to the fixed row 0, the name suggests the wrong axis, so anyone editing the layout could easily misread it. The comment above the loop already talks about columns in steps of 2. A sibling header control has the same loop with the same misleading name, so I'll rename it there too and keep the two consistent.

This is a pure rename to `_column`. The start value of 2, the step of 2, the `Tag` assignment and the enable/disable logic all stay as they are. Null links still skip the increment, just as before. Since nothing about behaviour changes, a test only needs to confirm that buttons still land in columns 2, 4, 6 and so on, in row 0. I should also search the other header controls for the same pattern.